The test suite checks top-bar back behaviour in two places. A start test only covers back returning to the board while the top bar is set up. A tutorial test covers the gating, but only by recording a message. I want one test that shows, through the actual game state, that back returns to the board only while the top bar's back button is active.

Today the start test enters MENU_SHOP and sends SET_TOP_CONTAINER with SettingsBackState.HOME and both components ON. It then sends ON_BACK_PRESSED and asserts the state becomes MENU_WORKORDER_SELECT. That proves the happy path and nothing more. The tutorial test TopBarBackWorksOnlyWhileItsBackButtonIsActive checks the gating, but only by recording ON_CHANGE_WORKORDER_SELECT_STATE. A recorded message does not prove where the state machine actually lands. I'll fold that coverage into the start test and assert on TestGame.State throughout, then delete the tutorial test so the behaviour is pinned in one place.

The test keeps the GameStateMachine in a local so it can re-enter MENU_SHOP. It needs three phases, each checking TestGame.State. First, back pressed before any top container is set must leave the state at MENU_SHOP. Second, after SET_TOP_CONTAINER with HOME, back must reach MENU_WORKORDER_SELECT. Third, after returning to MENU_SHOP and sending HIDE_TOP_CONTAINER, back must leave it at MENU_SHOP again. That last step is the edge case that matters: hiding the bar must disable back, not just leave stale state. The setup of new player, completed STORY_RUN tutorial and restart stays the same.